In the example program, setting up the default Firebird connection builds the connection string and then reads it back from the environment variable it just set, only to pass it when creating the database. That round trip is redundant and obscures intent. The string should be built once and used directly.

When the environment variable named by FbContext.UnitOfWorkContextName is missing, the code builds an embedded Firebird connection string for ejemplo.fdb and stores it in that variable. If the database file does not exist, it then calls Environment.GetEnvironmentVariable with the same name to get the string back for FirebirdService.CrearBaseDatos. Nothing changes the variable between the set and the get, so the read is just an indirect way to reach a value the method already holds. It also depends on the environment round trip returning exactly what was written.

I'll put the interpolated string in a local, cadena, and use it both for SetEnvironmentVariable and for CrearBaseDatos. The values passed and the order of the calls stay the same. The branch where the variable is already set is untouched, so a connection string supplied from outside still wins. No other code needs to change. Behaviour is identical, so a manual run with and without the database file is enough to confirm it.